When a workstream update from the API arrives with no attributes collection at all (null rather than an empty list), syncing it fails instead of saving the workstream. A missing attributes collection should be treated like an empty one: apply the rest of the update and leave stored attributes alone.

Inside the transaction, after UpdateWorkstreamRawSql writes the workstream row, the code calls update.WorkstreamAttributes.Any() to decide whether to reconcile attributes. The comment already says an empty collection leaves stored attributes unchanged, but a null collection throws at that call. That aborts the update partway through the transaction, after the raw SQL update has already run. The API payload can probably omit the collection, so the deserialized property comes through as null.

The smallest fix that matches the stated intent is to make null behave like empty, using a null-conditional Any() compared to true, and to extend the comment to mention null. I'd rather not initialize the property to an empty list in the model instead, because other callers might depend on being able to tell null apart from empty, and that is worth checking before changing it. Nothing inside the branch needs to change, since it only runs when items are present. Other places that iterate WorkstreamAttributes, or similar child collections, probably need the same look. A test should feed in an update whose WorkstreamAttributes is null and assert that the workstream row is updated, that no exception is thrown, and that the existing attributes stay as they were.